The service classes in the EVMETOR.KZService.Service namespace have piled up using directives for namespaces they no longer use. Some files also carry a duplicated or stale KZClientService import. This clutters the headers and hides each file's real dependencies on Middleware, Client.Common and the KZ socket layers. I'd like the imports trimmed to what each file actually needs, with no change in behaviour.

This file imports EVMETOR.Middleware.Enums, MemoryData, Cache, Models.Notice, Models.Pos.UIBussModels and Models.Pos.Enums, and also EVMETOR.Client.Common.UI. I believe nothing in the class body still references types from those namespaces. I plan to drop those seven and keep the rest, including the static import of CommFunc and the AutoMapper, Newtonsoft.Json and PGSQLServer namespaces, which I expect are still in use. The danger with deleting imports is an extension method or type that resolves silently through a namespace I remove. So I'll let the compiler decide for each file rather than trust the IDE's greyed-out hints. Extension methods in Cache or MemoryData are the most likely source of a surprise.

The same cleanup applies to the sibling service files. In one of them the first using points at JalviNo.Dinner.KZClientService.Services, which probably needs to be the WCT3 namespace. Correcting it leaves that line identical to the one below it, so that duplicate can probably go too, but I'll check it before removing it. There is no runtime behaviour to test. The check is a clean build of the project with no new warnings, plus the existing service tests still passing.